Several tests in HttpJobTests build a signed-in HTTP client by hand, adding the user-id and roles headers one by one. The same setup already lives inside the test host's operator client but can't be reused with other roles or hosts. Tests should get a signed-in client for any role set without repeating header plumbing, so the auth convention lives in one place.

Right now ExampleHost.Operator creates a client and adds X-User-Id with UserId and X-User-Roles with the fixed value "Reader, PlatformOperator". Two tests in HttpJobTests need something slightly different. SaveSettingsRefusesAnAddressOutsideTheAllowList uses a host derived through WithWebHostBuilder and needs only "PlatformOperator". ControllersWantASignedInOperator needs a "Reader" client. So each copies the two header lines. If the header names or the id convention change, these copies drift from Operator.

I'll pull the header logic into a static helper on ExampleHost that takes an existing HttpClient and a roles string and returns the same client. Making it static and client-taking, rather than another instance method that calls CreateClient, matters because one test's client comes from a derived factory, not from ExampleHost itself. Operator then becomes a call to the helper with its usual roles, so its behaviour stays the same. The existing assertions already pin this down: 400 on the disallowed shop URL, 401 anonymous and 403 for Reader. They must still pass unchanged. Other tests that add these headers by hand probably deserve the same treatment and still need a look.